On a phone with no calendar account, saving a new organiser event with "sync to calendar" switched on goes wrong. The app reads the first calendar row without checking that one exists, so the save fails. Any reminder the user chose for that event is also lost. What I want: when there is no calendar to write to, the event should still save, its calendar event reference should stay empty, and the reminder should still fire as an ordinary alarm at the time chosen. The calendar cursors the organiser opens should also be closed once they have been read.

Today AddToCalendar queries the calendars provider and calls MoveToPosition(0) without checking the result, then reads the calendar id from the cursor. If the calendars table is empty, that read fails. The cursor is never closed either, and the same is true of the one read in the edit path. In the save path the code assumes the calendar insert worked whenever sync was on. It attaches the reminder to the calendar event and never falls back to Remind, so without a calendar the reminder is dropped. The edit path decides between a plain alarm and a calendar reminder from _syncSwitch.Checked. That is wrong when the event was never really put in a calendar.

I'll make AddToCalendar return null when MoveToPosition(0) fails, closing the cursor first, and close it after reading the id in the normal case. I'll also close the cursor in the edit path after reading its id. In the save path the calendar reminder is set only when uri is non-null. The old else-if becomes a separate check, "uri == null and a reminder is set", so the Remind alarm covers both the sync-off case and the failed-insert case. In the edit path I'll branch on whether _event.CalendarEventUri is null rather than on the switch. The stored state is what tells me where a reminder can live. Switching the branch to the URI is simpler than threading the insert result through to the edit path.

The test should clear the calendars table and add an event two days out with sync on and a "1 hour before" reminder. It should then assert that an RTC alarm is set one hour before the event time, and that the saved event's CalendarEventUri is null.